The socket server hides a failed start. If the listen socket cannot be set up, for example because the port is already in use, the error is only logged and the server carries on as if it were listening, so callers never learn that nothing accepts connections. The list of client sessions is also changed from the accept path and from session threads with no coordination, which can corrupt it or throw while clients connect and disconnect. Startup failures should reach the caller, and session bookkeeping should stay consistent under concurrency.

Today the start method catches any exception, logs it and sets _listenSocket to null, then returns normally. The caller cannot tell a running server from one that never bound. I want it to keep the logging and the reset but rethrow, so the failure surfaces at the point where it can be acted on. The alternative the code hints at, where callers check whether _listenSocket is null, would spread that check to every caller and is easy to forget. Because the exception now escapes, the callers of start still need a look, in case any relied on the silent return.

_clientSessions is a plain list. The accept loop adds to it, and, as the doc comment on ClientSessionClosed says, the Closed event is raised from session threads, so RemoveClientSession can run at the same time as an add. The Contains check followed by Remove is not atomic either. I'll take a lock on the list object around the add, around Contains and Remove together, and around the whole drain loop in Close. Closing a session raises Closed, which calls RemoveClientSession and takes the lock again. The existing comment says Close raises Closed, and if that happens on the same thread, Monitor locks are re-entrant, so that nested lock does not deadlock. If a session ever raised Closed on another thread while Close holds the lock, that thread would block, so it is worth confirming that ClientSession.Close really raises the event synchronously. I'll update the doc comment to say that the list only changes under its lock.

Tests should check that starting on a port already in use throws rather than returning quietly. They should also check that Close empties the session list even when Closed has already removed a session.